Looking up an asset's version rebuilds the whole name-to-version map twice per call. The getter also carries a count check that looks like a cache but never skips anything after the clear. I want one rebuild per lookup, the same results, and code that clearly states it always rebuilds.

The `Vesions` getter clears `vesions` and then fills it only when `vesions.Count != AssetsList.Count`. Right after `Clear` the count is zero. So the fill runs whenever `AssetsList` is non-empty. When the list is empty, skipping the fill gives the same empty map. The check therefore does nothing, but it reads like a "rebuild only when the size changes" cache. Someone could later drop the `Clear` to make that cache real. The result would be stale versions whenever an `UpdateVersion` changes and the count stays the same. I'll remove the check, loop unconditionally, and add a comment saying why the map is rebuilt on every read.

`GetVesion` calls the `Vesions` property twice, once for `ContainsKey` and once for the indexer. Each call rebuilds the map. Switching to a single `TryGetValue` gives one rebuild per lookup.

Behaviour should not change. When names repeat, the last one in `AssetsList` still wins. Unknown names still return `string.Empty`.

A test should check three things:
- A changed `UpdateVersion` shows up on the next lookup even though the list size is unchanged.
- A missing name returns an empty string.
- An empty list returns an empty map.